The enum binary-expression type resolution in FastScript's runtime utilities is hard to read. The local variables holding the operand types and their enum flags have terse names such as t1, t2, et1 and et2. You have to keep mapping them back to the left and right operands, which makes the addition, subtraction and bitwise branches easy to misread. Please give them descriptive names. Behaviour must stay exactly the same.

This method works out the resulting type when one or both operands of a binary expression are enums. It reads left.Type and right.Type into t1 and t2, and checks whether each is an EnumInfo into et1 and et2. It then derives oneIsEnum and bothAreEnums. For addition or subtraction it returns whichever operand's type is the enum, provided the other operand fits via the local FitsIn helper. For BitwiseAnd, BitOr and BitXor it requires both operands to be enums and returns the left type. Two different enum types return null. The logic is fine, but the numbered names hide which side is which. In the code that checks FitsIn against the opposite operand, that is exactly where a left/right mix-up would slip in unnoticed.

I'll rename t1 and t2 to leftType and rightType, and et1 and et2 to leftIsEnum and rightIsEnum, everywhere they are used. They are all method locals, so nothing outside the method changes. I'll keep the names oneIsEnum and bothAreEnums, since they already read well. I won't restructure the branches or fold the two enum checks into one path. That would risk changing which type is returned, and the goal here is readability only.

The comparison branch further down may also refer to these locals, so I need to check it and rename consistently or the code won't compile. There is no new behaviour to test. The existing tests for enum plus number, number plus enum, enum minus number, mismatched enums and bitwise operations on two enums should still pass unchanged.